The method that reports missing override PPLs stores its LINQ query result in a local variable named missingOverridePpls and returns that variable on the next line. The extra variable adds nothing. Return the query directly so the method reads more cleanly, with no change in behaviour.

The method filters sourceItemsInDistribution down to LabVIEW project files using TestStandUtility.IsLabVIEWProjectFile. It flattens each item's TransientDependencies, keeps the dependencies whose ExistsOnDisk is false, and selects their SourcePath. Right now it binds that enumerable to missingOverridePpls and then returns it. The comment above the query already explains what is collected, so the variable name adds little. Returning the expression directly is the smallest cleanup. I am not rewriting the query itself. The SelectMany with the anonymous pair could be simplified, but that is a separate change and would widen the review.

Semantics stay the same. The result is still a deferred enumerable, evaluated lazily by the caller exactly as before, so there is no new multiple-enumeration concern and nothing changes for empty inputs. No callers need to change. Existing tests on the reported SourcePaths should still pass and pin down that only non-LabVIEW-project items are skipped and only dependencies missing from disk are reported.